The test SOAP server can only answer each call with a fixed body. A test that saves an unsaved data set makes several calls, such as a build-version query and the update itself, and each needs its own reply. The server should be able to pick the reply from the request it receives.

Right now `Answer(string responseBody, bool fault)` takes one call from the listener, reads the request text, and wraps the given body, or a fault carrying it as faultstring, in a SOAP envelope. Because the body is fixed before the request arrives, a test can't tell a `getBuildVersion` call from an `updateDataContentSet` call. Whatever order the form makes them in, they get the same reply. Queueing bodies in order would tie the test to a call sequence I don't control, so it's cleaner to let the caller compute the body from the request.

I'll add an overload that takes a `System.Func<string, string>` and calls it after the request has been read, then build the envelope from its result as today. The string overload becomes a thin wrapper that ignores the request, so existing callers and fault handling keep working unchanged. The new data-set test should answer every call from a loop and check that the update request carries the edited code.